Starting a deep link while the player is in a scene that has no Deep Link Node, such as gameplay, breaks the link instead of carrying it over. The link should stay pending and run when a scene that has a node reports in, for example the Quiver scene showing its Back highlight.

DeepLinkManager.DeepLinkMoveToScene starts by calling CurrentDLScene.GetSceneType() and comparing it with SceneTarget. If it matches, it runs the custom action now. Otherwise it navigates and leaves SetCurrentScene to run the action once the new scene reports in. In a scene with no Deep Link Node, CurrentDLScene is probably null, so that first call fails. The target and PendingCustomAction are then never handled, and the link is lost.

The smallest fix is a null guard at the top of DeepLinkMoveToScene that returns early and leaves the target and pending action alone. SetCurrentScene should then pick them up when the next scene registers its node. I still need to confirm that SetCurrentScene really handles a pending action that arrives this way, and whether navigating from a scene with no node is expected at all. I'll update the doc comment to describe this behaviour. The test starts gameplay with only a camera and calls DeepLinkStart("WorldMap.show_tricks"). It then loads a Bodyboard_Quiver scene that has a DLQuiver and a DeepLinkHighlight under "Back", and asserts that Back is shown.